The MessageConvertor code has small readability problems. DateToTicks divides by a bare 10000000L with no hint that it turns ticks into seconds. The ConfigDAO lookup wraps `typeof` in an extra pair of parentheses. Clean both up so the conversion reads clearly and matches its sibling converters, with identical output.

DateToTicks takes the given DateTime, or 1990-01-01 when it is null. It subtracts 621355968000000000L, the tick count of the Unix epoch, and then divides by the literal 10000000L. That literal is the number of ticks in one second, but a reader has to know or work that out. TimeSpan.TicksPerSecond has the same value and says what it means, so replacing the literal changes nothing at runtime: the result is still whole seconds, truncated by integer division. I keep the epoch constant as it is so the change stays narrow. The other DateToTicks copies across the project are getting the same treatment, so they stay consistent with each other.

In the method that converts a message into an object, the getDAO call for ConfigDAO has an extra layer of parentheses around typeof(ConfigDAO). I remove them so the line matches the SampleDAO and ItemResultDAO lookups right below it. Behaviour is unchanged there too. A test could pin DateToTicks for null input and for a known date, checking the returned seconds against a fixed expected value.